The dropdown popup of this custom control takes its DataContext once, at creation, so later DataContext changes on the control don't reach the popup's content. Also, when the popup closes on its own through StaysOpen = false, the control keeps stale mouse/capture state, loses focus, and bound "PopupIsOpen" state isn't refreshed.

Right now the popup is built with DataContext = this.DataContext, which is a one-time copy. The popup is added as a logical and visual child, but having the explicit local value means it never follows later DataContext changes on the control. The fix is to bind the popup's DataContext to this control's DataContext through a Binding with Source = this. I keep the explicit binding rather than trusting logical inheritance through the Popup, whose content lives in a separate window tree, which is probably what the original copy was trying to cover.

Since StaysOpen is false, the popup can close by a click outside without any of our code running. I need a Closed handler that clears _mouseDown, releases mouse capture, refocuses the box, and raises PropertyChanged for "PopupIsOpen" so bindings see the new state. A test should swap DataContext after construction and check the popup follows, and close the popup externally and verify the notification, focus, and released capture.